Several test classes for the game each carry their own private copies of the same helpers. They have a Player accessor, going to the main menu, dying three times in the fire wall, picking up a power-up, clearing a wave, reading an enemy's current state, and reading an achievement's saved progress. The copies have already drifted apart: one wave-clearing loop gives up sooner than another, and one state reader returns a type name rather than the state. These helpers should exist once, so every test behaves the same and new tests can use them without copying.

Today ExtrasTests, EnemyTests, BossTests, RunTests and ShopTests each define some mix of Player, ToMainMenu, Die, PickUp, ClearWave, StateOf and Progress. The bodies are near-identical, but they differ in small ways. ExtrasTests caps ClearWave at 200 iterations and EnemyTests at 300. BossTests' StateOf returns the state's type name as a string, while EnemyTests' returns the State itself. ShopTests' Progress uses List.Find, while BossTests' uses First. These differences come from copying, not from intent, and they make a failure in one class hard to compare with another.

Every one of these classes already derives from GameTest, so I am moving the helpers onto the base class as protected members. I keep ClearWave at the larger 300-iteration cap, since the boss waves in EnemyTests needed it and a lower cap could stop early on a totem or boss. For StateOf I return the State object, the more general form. BossTests then appends GetType().Name where it compares names, which is a mechanical change at its three call sites. Progress uses First, so a missing achievement id throws instead of returning a default. Find on a list of classes would have hit a null dereference anyway. Reflection is fully qualified in the base class, and EnemyTests no longer has its own StateOf, so EnemyTests can drop its System.Reflection using.

The copies then have to go from each class. ExtrasTests keeps SpearDown, whose summary had been mislabelled. The tests themselves should not change in behaviour. The existing suites, including the revive, shop and boss-state assertions, should still pass with EngineHost.ErrorCount at zero.